Two problems in the image store page. When copying an image fails, the loop goes on to the next image as if nothing went wrong, and the caller is not reliably told of the failure. Separately, progress monitoring can fail when the current job index points past the end of the job list. Failures should stop processing and be reported, and monitoring should keep running.

In the image-processing loop, each image sets a local `success` flag. After the inner work, the code does not check it. It goes straight on to set `destEndId = startingId + 3` and continues with the next image. At the end the method returns `successBool`, not `success`. `successBool` is probably not the per-image result, so a failed copy can be reported as success. I will break out of the loop as soon as `success` is false, before the failed image reserves its four IDs, and return `success`. `lastIDUsed` still comes from `destEndId`, so after a break it holds the end of the last image that succeeded. I still need to check whether `successBool` is used anywhere else.

In the progress handler, `items[currentIndex]` is read whenever the list is non-empty. If `currentIndex` has moved past the end, the indexer throws. I will treat `currentIndex >= items.Count` as still executing, with no progress, rather than letting the idle branch end the operation. Tests should cover a mid-batch failure returning false and stopping, and an out-of-range index not throwing.